The project's local annotations namespace lacks the usual markers for stating whether a member, parameter or return value can be null. Developers want to annotate nullability in their own code so that analysis tooling catches possible null dereferences.

The annotations file in CYLATRO.WMS.MobileApp.Annotations currently holds assertion-related pieces such as the AssertionConditionType enum. It has no way to say that an element is never null or that it may be null. I want two sealed, empty attribute classes for that. Their AttributeUsage covers methods, parameters, properties, delegates, fields and events, because those are the places where nullability matters. I add them at the top of the namespace and put a one-line summary on each. They carry no logic, so there is no behaviour to test. The check is simply that the code compiles and that analysis tooling picks the attributes up wherever they are applied.

The attribute names are the common ones, so they could collide with same-named types from other imported namespaces. Other files probably need their usings and type references cleaned up. The Wareneingang domain class should drop unused usings and fully qualify its Einlagerung type as Model.WarenBuchung.Einlagerung, which heads off ambiguous references. I still need to check the remaining files for similar clashes.